In the settings window's hotkey recorder, the number keys are not recorded as plain digits. WPF reports the top-row 1 as "D1" and the numpad 1 as "NUMPAD1", so a shortcut like Ctrl+1 fails to record or shows wrong text. Both key sets should record as the digit itself.

The recorder builds the key part of a hotkey from key.ToString().ToUpper(). The nearby comment says only letters, digits and F1 to F12 are meant to count, but digit keys never reach the code as digits. The top row gives "D0" to "D9" and the numpad gives "NUMPAD0" to "NUMPAD9". The check that follows probably rejects these names or stores them unchanged, so Ctrl+1 is either dropped or saved as "Ctrl+D1".

I will map InputKeys.D0 through D9 and NumPad0 through NumPad9 to their digit by subtracting the first member of each range. Both ranges are contiguous in the enum, so the subtraction is exact. This is better than trimming a leading "D" from the string, because that would also change the letter key D and other names that start with D. Every other key keeps the ToUpper path, so letters and F-keys behave as before.

One effect is that a numpad digit and a top-row digit now record the same text. I still need to check whether the code that turns the saved string back into a key handles a bare digit. Tests should confirm that Ctrl+D1 records "Ctrl+1", Ctrl+NumPad5 records "Ctrl+5", Ctrl+D stays "Ctrl+D", and F5 is unchanged.